The Strings resource manager gets cached before its local .resx override table is loaded. If that load throws, or a caller reads the cache in the meantime, the add-in uses a manager with no overrides, and later calls never load the overrides again. Every caller should see the overrides, and a failed load should be retried.

The ResourceManager getter builds a temporary manager and stores it in resourceMan right away. Only then does it call ResxManager.Current.LoadResourcesFromResX(resourceMan.BaseName) to fill localResources. The early store was there only because the load reads BaseName from the field. The problem is that if the load throws, resourceMan is already non-null. Every later call then skips the initialisation block and returns a manager whose localResources was never set. The same half-built state is exposed to any other caller that reads the field before the load finishes.

The local temp already has the BaseName, so I can pass temp.BaseName to the load and store resourceMan only after it returns. A failure then leaves the field null, and the next access tries again. The only requirement is that nothing in the load path reads resourceMan itself, and I still need to check that. A test should make the override load fail once and check that the next access loads it again.